The expiry date picker crashes when the month or year wheel is turned to a date whose day doesn't exist. Examples are moving from the 31st to a 30-day month, or from 29 February to a non-leap year. The picker should instead settle on a valid date within its limits.

In the `Selected` handler, both wheels rebuild `SelectedDate` with `new DateTime(year, month, SelectedDate.Day)` and keep the old day. That constructor throws when the day doesn't fit. So 31 January turned to April fails, and 29 February 2028 turned to 2027 fails. I could fix this by keeping the constructor and guessing the day myself. Instead I'll compute the month or year offset from the current value and use `AddMonths` / `AddYears`. Those clamp the day to the last valid one, so the April case gives the 30th.

Changing the year is also riskier for the limits. Landing in `MinDate.Year` can put the date before `MinDate`, as when 29 February 2028 becomes a February in 2027 while the minimum is in June. So I'll route the year case through `SetSelectedDate`, which probably does the bounds handling. The month wheel must then show the right row once `CalculateMonths` runs. Tests should pin two things. First, 31 January 2025 to April reports 30 April. Second, 29 February 2028 to 2027 with a minimum of 1 June 2027 reports 1 June 2027, with the month wheel at row 0.